When a local node is created for a file or directory, its recorded parent information is wrong. It describes the item itself rather than the directory that contains it, so parent–child relationships between synchronized nodes come out incorrect. The parent must be the actual containing directory.

CreateLocalNode takes the full path of the given item from fileSystemFacade.GetFullPath and passes that same path straight to GetDirectoryInfo. It then reads the "parent" handle information from the result. So parentFileHandleInformation ends up identifying the item itself. For a file, this probably means a directory info pointing at a file path. The parent identity stored on the node never matches the real containing folder. The fix is to resolve the containing directory with Path.GetDirectoryName(fullPath) before asking for its directory info. That keeps the facade calls as they are and only corrects which path they receive, with no need for a different lookup.

One edge case is a root path such as a drive root. There, Path.GetDirectoryName returns null, and I need to check how GetDirectoryInfo handles that, because the node creation may fail for a root. A trailing separator in fullPath would also yield the item itself rather than its parent, so I should confirm GetFullPath never returns one. A test should create nodes for a file and a subdirectory and assert that the parent handle information equals that of the containing directory, not that of the item.